Signing out freezes the app. Token revocation blocks the UI thread until the server answers, and every call creates an HttpClient that is never disposed. Sign-out should keep the UI responsive and should still reach the landing page once the revoke request finishes.

In TokenCheck, which is already an async void method, the revoke step builds form content with the client id and secret. It then calls client.PostAsync(...).Wait(), which blocks the calling thread until the server replies. After that it sets Application.Current.MainPage to a new DorreDorLandingPage. This method probably runs on the UI thread, so the Wait stalls the interface for the whole round trip. It could also deadlock if the continuation needs that thread. The HttpClient is created with new and never disposed.

The method is already async, so the fix is to await the PostAsync rather than wrapping it in Task.Run. A failure still goes to the existing catch blocks, which the comment says still go to the landing page. I'll also declare the client with a using declaration so it is disposed when the method exits. This matches how the upload history view model is being moved off .Result in the same change.

A test should check three things. The landing page appears only after the revoke request completes. A failing revoke still ends on the landing page. The UI thread is never blocked while the request is in flight.